The two methods that reassign executed tests from one person to another close the shared database connection when they finish, even if the caller already had it open. If the transfer runs inside a larger piece of work that holds the connection open, that work loses its connection partway through. The transfer should leave the connection as it found it: close it only if it was closed on entry, and leave it open otherwise.

Both transfer methods, TransferTests and the single-test overload keyed on TestExecutedID, open _dBconn only when its State is Closed. Their finally blocks, though, test only that _dBconn is not null, which is always true inside the outer null check. So they close the connection unconditionally. A comment even notes that, unlike the methods above, this one closes in every case. That asymmetry is the bug. Any caller holding an open connection across several operations has it closed from under it by the transfer.

My fix is to record whether this method did the opening, in a local flag set right after Open(), and to close in finally only when that flag is set. I considered checking the connection state in finally instead, but that can't tell apart a connection we opened from one the caller opened. The flag starts false before the try, so if Open() throws, finally doesn't try to close something never opened. A connection in a state other than Closed or Open is left alone, as on entry. The comments need updating to match the new behaviour. The other database back-ends have the same pattern, with EnsureThatConnectionIsOpen returning whether it connected, and I should keep them consistent. Tests should cover two cases: after either transfer, a connection that was open beforehand is still open, and one that was closed beforehand is closed again.